The language selection screen's code is hard to read and easy to break. The cancel button's click handler is named button2_Click_1, which tells a reader nothing. The current UI culture is held as a plain object and converted to a string again inside every comparison. The loop over the language table counts its columns with a formula that only works while the table has exactly three rows. I want this cleaned up with clear names and a column count that does not depend on the row count. Behaviour must stay exactly the same, including Cancel ending the setup without opening Main.

Right now LanguageSelect stores Thread.CurrentThread.CurrentUICulture in an object called RegUILanguage. Inside the loop it calls Convert.ToString on it every time it runs StartsWith against row 1 of LangFolder. The loop bound is LangFolder.Length / (LangFolder.Rank + 1): that is 36 / 3 = 12 only because the table happens to have three rows, as the comment beside it admits. If a row were added or removed, that bound would silently go wrong. GetLength(1) is the column count, which is what the loop actually means, so the comment explaining the trick can go too. I'll convert the culture to a string once, as uiCulture, and compare against that. The prefix matching, the UIData.xml existence check and the way langCount indexes Items stay as they are.

The cancel handler button2_Click_1 becomes CancelButton_Click, matching the control's name. The designer wiring in InitializeComponent has to point at the new name, or the build breaks. The screen test that clicks through Disc.Click passes the handler's name as a string, so it must change to "CancelButton_Click". Otherwise it will probably fail at runtime rather than at compile time. I'll search for any other string references to the old name.

The same RegUILanguage pattern appears in the startup code that probes th, ko, zh-TW and the other folders, so I'll switch it to a single uiCulture string there as well. In the detail form, the throwaway object can go: Culture is set straight from CurrentUICulture, and the field tmp becomes OldDrvName, since it holds the original driver name that is restored when the entry is left empty. The existing test should still show that Cancel leaves opened null. Default selection by culture prefix should behave as before, for example "en-US" selecting English.